In the Pongout test where another player's ball hits the bar from behind Two's paddle across three lives, the idle paddles fire balls on their own while the test waits. One of those stray balls can take a life before the scripted serve does. That makes the test's life counting unreliable, and it should stay deterministic.

The loop counts `lives` down from 2 to 0. On each pass, `RunUntil` waits up to 10 * 60 ticks for the bar to be Active, moving in the expected direction, and for some visible ball not owned by `two` to exist. The test then serves that ball at the bar and expects `two.Lives == lives` within 10 ticks. During that long wait the idle paddles keep launching their own balls. Any of them can hit the bar or Two's side, so a life goes early and the later checks on `two.Lives` and `LifeState.Dying` no longer line up with the serve.

I'll put the neutralising inside the wait predicate, because it runs every tick. Each pass, any ball in `world.Balls` that isn't Still gets `Still` set to true and `Collideable` set to false. The chosen ball still passes the existing check, since it only needs to be Visible and not Two's. `Serve` probably resets the chosen ball's motion, and whether it also restores `Collideable` still needs a look. I'll also reword the comment to say why strays are frozen. The test should pin down that exactly one life goes per scripted serve.